Projektpuffer in der Simulation übernehmen bisher nur Volumen, Vor- und Rücklauf, Bereitschaftsverluste, Ladeleistungsgrenze und die Nutzungen. Was im Eigenschaftenblatt des Puffers in Tab_Pufferspeicher steht, wird nicht berücksichtigt. Dazu gehören die Schwellen, die Entladepriorität und -leistung, die Schichtung mit Schichtzahl, Höhe, λ und Zonenanteilen, die Entnahmehöhen, der Weg der Bereitschaftsverluste und die Aufstellraumtemperatur. Die Simulation rechnet deshalb mit Vorgaben, die der Nutzer gar nicht eingestellt hat. Sie soll diese Werte aus dem Projekt verwenden. Leere Felder sollen die bisherigen Vorgaben behalten.

Beim Laden der Projektpuffer erzeuge ich heute einen SimulationPufferspeicher mit Bezeichner und Verwendung. Dann rufe ich Init mit Gesamtvolumen, Vorlauf, Rücklauf und Bereitschaftsverlusten auf und setze LadeleistungMax. Danach folgen Klassenset und Trinkwasserbehandlung. Die Spalten des Eigenschaftenblatts werden dabei nicht gelesen, und der Speicher bleibt bei seinen eingebauten Vorgaben.

Die Werte fallen in zwei Gruppen, und es kommt darauf an, wann sie gesetzt werden. Schichtzahl, Höhe, LambdaEff, Schichtanteile, Entnahmehöhen, Bereitschaftsweg und Aufstellraum beeinflussen vermutlich, wie Init die Schichten anlegt. Deshalb müssen sie vor Init gesetzt sein. Schwellen, Entladeprio und EntladeleistungMax setze ich nach Init, damit Init sie nicht mit Vorgaben überschreibt. Deshalb baue ich zwei Aufrufe, SchichtungSetzen davor und BetriebSetzen danach, und kein einzelnes Setzen im Objektinitialisierer. Die Spaltenlogik gehört in eine eigene statische Klasse, damit dieser Ladeweg übersichtlich bleibt und andere Ladewege sie mitnutzen können. Den Doc-Kommentar erweitere ich um diese Eigenschaften.

Zu den Randfällen: Leere oder DBNull-Spalten ändern nichts, außer dass Entladeprio, Bereitschaftsweg und Nachrangschwelle immer gesetzt werden. Die Schichtzahl wird auf SCHICHTEN_MAX gekappt. Ungültige Anteile werden verworfen, und Entnahmehöhen gelten nur im Bereich von 0 bis 1. Die Schwellen stehen in Prozent und werden durch 100 geteilt. Fehlt eine eigene Nachrangschwelle, gilt SchwelleAus. Für den Trinkwasserspeicher setzt der Zweig danach vermutlich die Schichtzahl auf die Mindestzahl. Das muss ich noch prüfen. Ein Test sollte festhalten, dass eine Zeile ohne diese Spalten dieselben Speicherwerte ergibt wie bisher. Eine Zeile mit gesetzten Werten muss die Schwellen als Anteile, die Schichtzahl gekappt und die Entnahmehöhen übernommen zeigen.